Parts of the touch and placement code still spell out the map's width and its "blocked tile" marker as bare numbers. A row step is written as 30 (and 60 or 90 for two or three rows), and blocked grid cells are checked against -1005. If the map's column count or the blocked-cell code ever changes, object footprints and placement checks silently point at the wrong cells. Placement should follow the map's actual column count and the shared named blocked-cell value, so that every controller agrees on what a row and a blocked cell are.

TouchController does two things here that depend on map layout. In the first loop it gets a coordinate from `MapController.GetCoordinateByMapId(Count)` and skips cells whose `m_ObjectType` is -1005. It then works out `objEndPoint = coordinate + new Vector2Int(-maskSize, maskSize)` and skips if that point is outside the map or also -1005. Later, a switch on footprint size (4, 9 or 16 cells) builds the list of map ids an object covers. Each case starts at `om.m_MapId`, steps left by 1 to 3, and steps down rows by adding 30, 60 or 90.

Both parts bake in facts that belong to MapController. The row step of 30 only works while the grid is 30 columns wide. The value -1005 is the code MapController writes into the last column and the last row to mark them blocked. MapController, CatController, CharacterStateBase and Woodgate are all moving to `MapController.m_MapColumn` for the row width, and to a named blocked value, `MapGridData.ObjectTypeList.BLOCK`, in place of -1005. If TouchController keeps its literals, it becomes the one place that can drift out of sync.

I am keeping the explicit per-size lists and only replacing the numbers: `MapController.m_MapColumn`, `2 * MapController.m_MapColumn` and `3 * MapController.m_MapColumn` for the row steps, and `(int)MapGridData.ObjectTypeList.BLOCK` for both blocked checks. I could fold the three cases into a nested loop over `sqrt(size)`, or build the cells from coordinates with `GetCoordinateByMapId`. Either would be cleaner. But that is a rewrite of code whose ordering of `args` might matter to whatever reads it afterwards, and the goal here is only to stop hard-coding layout facts. A direct substitution keeps the list order identical and makes the edit easy to review.

Edge cases. Behaviour stays the same only if `m_MapColumn` is 30 and BLOCK casts to -1005. Given how MapController's setup used these values before, that is probably true, but it needs confirming. The left steps of -1 to -3 can still wrap into the previous row when an object sits near column 0. This work does not change that, so it deserves its own look rather than being treated as intended. MapController's setup also still assumes a 30×30 grid in places: `for (int i = 0; i < 30; i++)`, `899 - i`, and the fixed tile indices 130–133, 160–163 and 190–193. Those need checking before anyone actually changes the width.

Elsewhere, the remaining -1000 and -1002 literals, here and in MapController, could get the same treatment later. Any other file that still uses 30 as a row stride or -1005 as "blocked" should be searched for and aligned. The CatController comment already notes that ±1 steps can wrap between rows, which is the same class of issue.

A test should pin the value of `m_MapColumn` and that the blocked value still equals -1005, so saved or authored map data keeps its meaning. For a mapId away from the edges, it should also check that the id lists for 4-, 9- and 16-cell footprints are the same as before. Finally, it should check that a cell marked blocked in the last column or last row is still skipped by both checks in the first loop.